The UI helpers in EmissaoTests are usable only inside that class: filling the invoice cover, picking an order, adding an item, and checking that the emission form has finished loading. Other test classes in the Tests.DALBEREN namespace now need to drive the emission screen the same way. They should share these helpers instead of copying them, so every test that emits an invoice goes through one path.

EmissaoTests has several private static helpers. Chama invokes a method on a form by reflection, including non-public ones. PreencheCapa fills the cover fields and fires txtNrMod_Leave. Pedido and Item build Tela.Passo steps for frmSelecaoNF and frmItemNF. Carregada reports that an frmEmissao is up and no frmAviso is open. New tests elsewhere in the test project, probably ones that emit and then act on authorized invoices, need to walk through the same screens, and they cannot reach these helpers while they are private.

The smallest change is to widen them to internal. They stay in the test assembly and other classes call them as EmissaoTests.PreencheCapa and so on. Moving them into a separate helper class would be cleaner but means churning every call site, so I keep them where they are. Public would expose them for no gain. Their bodies and signatures stay the same, so existing tests behave as before. The callers belong to the other changes. What they rely on is that Carregada still returns false while any frmAviso is open, and that Item's optional depois action still runs on the item form.